Parsing a STEP list of strings breaks when one of the quoted strings contains a comma or a closing parenthesis, as header descriptions and names often do. The reader should return each quoted string whole instead of splitting it or cutting the list short.

Right now this list-of-strings parser finds the first opening parenthesis and captures everything up to the first ')' character. If a string like 'part (rev A)' appears, the capture stops inside it. Then the content is split on every comma, so 'Smith, J.' becomes two broken pieces, and each piece goes to ParseString. The root cause is that neither step knows about quotes. STEP escapes a single quote inside a string by doubling it ('').

A full tokenizer would be more robust, but the surrounding code is regex-based. So I'll make both steps quote-aware. The capture regex will consume whole quoted strings, including doubled quotes, as single units, or else characters that are neither a quote nor a closing parenthesis. The split will only cut at commas followed by an even number of quotes up to the end, which means the comma is outside quotes. Doubled quotes keep the count even, so they still work. Tests should cover an empty (), commas and parentheses inside strings, and escaped ''.